The child-component arrays in the equipment code are named `haha`. The name says nothing about what they hold. In `equipItem`, that array stores every Transform under the player object, and the code scans it to find equipped items by their `eId`. The same unclear name shows up in several other scripts. This makes the item-equip and item-cleanup logic harder to read, harder to review and harder to debug. The array should get a name that says it holds the player's child transforms. It should be the same across the scripts that share the pattern, and nothing about behaviour should change.

In `equipItem`, the private field `haha` is filled from `playerObject.GetComponentsInChildren<Transform>()`. Three places use it. `cekParent` loops over it to see whether a child carries an `eId` whose name matches `barangDaganganId.name`. `liatinObjekBarangDagangan` passes it into `nydusworm.getBocahParentStatic`. A later block rebuilds it and walks the entries. For each non-ghost `eId`, that block compares the stored player setting under each `statusPlayer` key with the item's name. When they differ, it marks the matching equip button through `setvalueItem(true)` (but only when `scrEquipItemAuditTombol` is set), then calls `selfDestroy()` and breaks out of the inner loop. All of this works. The only problem is that `haha` hides what the array means. Every reader has to trace its assignment to learn that it is "the Transforms under the player".

I'm renaming it to `children`. That word describes the contents without tying the field to Transform: in `teleport` the same kind of array is filled with `GetComponentsInChildren<Component>()`, so a type-specific name would be wrong there. I considered leaving this file's field alone and only fixing the static helpers. But `equipItem` hands its array straight to `getBocahParentStatic`, and using one name on both sides of that call keeps them easy to match up. I'm leaving the other odd names (`josuke`, `dioBrando`, `joestar`, `leon`) for now. Renaming everything at once would make this harder to review. Also, `josuke` holds a different collection, the Transforms under `parentOfGame`, so it should get its own name later.

The rename is mechanical, but the field is private and visible to every method in the class, so I need to catch every use. Those are the declaration, both loops, the indexed accesses in each loop, and the argument to `getBocahParentStatic`. Elsewhere, the static helpers in the shared class take a `Component[]` parameter with this name. They also keep a static field with the same name, and `playerGenerator` takes a parameter with that name too. `initPlayer` and `teleport` each have their own `Component[]` field. I'll rename all of these so the shared pattern reads the same everywhere. Parameter names don't affect callers, because the calls are positional. I'll leave the "haha x" text in the `teleport` debug log unchanged, since it is runtime output and not an identifier. Further scripts probably use the same pattern and still need a look.

One edge case: `getBocahParentStatic` reassigns its parameter inside the method. Since the reassignment only changes the method's local copy, `equipItem`'s `children` field is not updated by that call. That is true before and after the rename, so behaviour is unchanged. It is a quirk worth remembering, not something to fix here.

There is nothing new to test. The check is that the project still compiles and the equip screen behaves as before. Equipping an item should create one instance under the player, and `cekParent` should report it. Opening equipment whose stored setting disagrees with an attached item should destroy that item and re-mark its button when the audit flag is on. Ghost items should still be skipped during that cleanup.